The Nebraska 1041 state module sits in a namespace that does not match the module it belongs to. Its delete-confirmation prompt also needs to keep offering a Yes/No choice against the shared message-box helper. The module should build cleanly and behave consistently under its proper identity.

Every form and control in this module, including frmOLTNEF1041MultipleEntrySummary, currently lives in NorsaVo.ZentaNex.VALBEVEL, so the module's namespace does not match what it is. I'm moving all of them to NorsaVo.ZentaNex.OLTSTNE1041. A using alias would hide the mismatch instead of fixing it. The change has to reach every partial class, the designer files, and the fully qualified VALBEVELResource references used for the scratchpad and override images. The resource class itself probably needs the same namespace, and that still needs a look.

In this file, the delete prompt builds talsaNorNew with JALVOTIXMessageBoxButtons.YesNo. I'll pass talsaNorNew.FormButtonInfo.YESNOBUTTON instead, probably the button enum the shared helper expects, keeping the int cast and the constructor shape. A test should confirm the project compiles, that deleting a selected summary row still shows a Yes/No prompt, and that the summary form still opens from VALBEVELFrm1041N.